The enemy laser sniper behaves oddly on later aims. After his first shot, the laser no longer sweeps from the start of each new aim, because timing is measured from the first shot onward. An interrupted aim, such as being hurt partway through, also leaves him stuck. When nothing is hit, the beam's far end is placed relative to the world origin and not to the enemy's hand. Each aim should sweep on its own, and the beam should extend outward from the hand.

In EnemyShoot, m_isbackTime guards the capture of m_culBackTime so the sweep start time is recorded once per aim. Nothing ever clears it, though. Once the first shot sets it, every later aim skips the capture and measures elapsed time from the first shot. I want to clear it in two places. One is where a new aim picks its random points (m_randPointEnd, m_vector). The other is the stop path that already sets m_isShooting to false and hides shootPoint. That stop path probably covers both the shot's natural end and an interrupt. Clearing at both points lets a new aim begin a fresh sweep even if the previous aim was cut short. The comment above the guard needs rewording to match.

The no-hit endpoint has a second bug. It passes the direction times 200 to SetPosition as if it were a world position, so it is measured from the origin. Adding handTransform.position anchors it at the hand, and the texture scaling based on num stays as it is. SnipeShoot has the same origin bug. A test should hurt the sniper late in his aim and assert that his forward direction keeps changing afterwards, which shows he sweeps again.